The random pick of an enemy weapon slot in TaskLevel is unreliable. Zero-power entries are not all filtered out, the last valid candidate can never be chosen, and an empty candidate list throws. Separately, destroying a stray duplicate TaskLevel clears the live singleton reference.

Right now the method fills WaitToRandom alongside PowrToRandom. It then walks PowrToRandom forward and calls Remove on the value found at WaitToRandom[i]. Each removal shifts WaitToRandom, so after the first one the indices no longer line up with PowrToRandom. The wrong entries get dropped, or an index can run past the end. Remove-by-value would also delete the first equal value rather than the one at i. I'll walk backwards and use RemoveAt(i) so the two lists stay aligned. The int overload of Random.Range excludes its max, so passing Count - 1 skips the last candidate; passing Count fixes that. If every power is zero, the list ends up empty and indexing it throws, so I return 0 in that case. Callers probably still need a look to confirm 0 is a sensible fallback.

In OnDestroy, I only clear _instance when it points at this object, so tearing down a duplicate doesn't orphan the real instance. Tests should check that zero-power slots are never returned, that every valid slot can come up, and that the all-zero case returns 0.